Local variables in the unit-conversion helpers (GetConstantRotationRadiansPerSec, GetAmplitudeRadians, GetOffsetRadians) carry a leading underscore. That makes them look like fields and sit oddly next to the m_-prefixed members they copy. They should follow plain camelCase local naming, consistent with the rest of the project's cleanup, with no change in behaviour.

Each of the three methods copies a member value (m_constantValue, m_amplitudeValue, m_offsetValue) into a local named with a leading underscore. When the matching unit index is 0, it multiplies that local by π/180. Then it returns it. Only the local names are the problem. The underscore prefix reads like a field convention, and in the companion files the same naming is being dropped, for example in GetVelocityInSI and GetAmplitudeInSI. I rename the locals to constantValue, amplitudeValue and offsetValue. I leave the conversion factor, the unit-index checks and the doc comments alone.

There is no collision risk. The method-level locals shadow nothing, since the members all carry the m_ prefix. Nothing outside these methods refers to the locals, so no caller has to change. A test only needs to confirm that the results are unchanged. With unit index 0 a degree value comes back in radians, and with any other index the value passes through untouched, for all three getters.